When someone adds, renames or deletes a warranty company in the multi-use list editor, the accounting integration never learns about it. That integration reads pending rows from the integration table, so its copy of the warranty companies drifts out of step with WO_Warranty. Each warranty company change saved from this editor should leave an unprocessed integration record with the company's id, its old name and its new name, and the type of event.

Right now the save handler calls myList.Save(). When the list type is Warranty it then raises Made_WarrantyChanges, and that is all. No integration record is written. I want to log each change through Security_Base.LogToIntegrationTable with type "wo_warranty": field1 holds the id, field2 and field3 the names before and after, and the event is 1 for add, 2 for delete and 3 for modify. The row states and original versions only exist before Save, which probably calls AcceptChanges. So I first go through dtList and take the old names from DataRowVersion.Original for deleted and modified rows, and the id from it for deleted rows. I log only after a save that succeeds, so a failed save writes nothing. Added rows have no database id until they are saved. For those I look up MAX(id) in WO_Warranty by name after the save, with the name passed as a parameter. If two companies share a name this lookup could pick the wrong row, but the newest row is the likeliest match. Other list types are left as they are.

The test edits the contact on a newly added company and then checks that Integ_Trans holds exactly two unprocessed wo_warranty rows for that company's id, with events in (1, 3). That covers both the add and the later modify.